The loop in the battle entry code that walks the player slots uses a counter named `num2`. From that name you cannot tell that it indexes `player_infos` and also fixes the member type. Please give it a descriptive name so the loop is easier to read and review. Behaviour must stay exactly the same.

The loop runs from zero up to, but not including, `Const.BATTLE5_USER_MAX`. It turns the counter into a member type by adding one, and it uses the same counter to index `this.m_action_info.player_infos` for the hide flag, `anim` and `event_anim`. The comment above the loop already says the player member types run from 1 to `BATTLE5_USER_MAX` and line up with `player_infos` by index. So the counter is a player index, and `num2` hides that. Renaming it `player_index` makes the code match the comment and avoids confusion with any other numbered locals nearby.

This is a pure rename. The bounds, the `1 +` offset and every use of the counter stay the same, so no logic moves. I still need to check that `player_index` doesn't clash with another local in the enclosing method. The delegate already captures `local_model_type`, not the loop variable, so closure behaviour is unaffected. No new test is needed. Existing battle-entry behaviour should stay identical, and a clean compile is the main check.